The acquisition code reads and writes its registry settings (import directory, ABBYY folder, BlackIce flag, the Kofax and TWAIN mode, and the COM server paths it checks) through a registry helper in DbAcqCommon. Other projects in the solution get the same kind of helper from the ZALBEREN libraries, which we are dropping in favour of COA. Settings access should go through one shared helper owned by this solution. It should keep the same key paths and defaults, so existing users keep their stored settings. Stale library references should also be removed.

Right now every settings read or write in this file is a call to DbAcqCommon.RegEdit.GetSetting or SaveSetting. Each call passes a full key path starting with a hive name (HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE or HKEY_CLASSES_ROOT), a value name and a string: a default for a read, the value to store for a save. The source-selection code does the same with "AquireMode", "KofaxChannel" and "TWAINSource". Elsewhere, code was getting SyriRia.RegEdit through ZALBEREN.ProfileUtilities, so the solution has two registry helpers and depends on a library we are removing.

I want a single small SyriRia.RegEdit in our own code, built directly on Microsoft.Win32.Registry.GetValue and SetValue, because those already accept a full path with the hive name. The callers here then only change the class they name; the arguments stay the same. I prefer this to keeping DbAcqCommon.RegEdit as the shared one. The other projects already use the SyriRia name, so settling on it avoids touching them again and leaves one helper. Whether anything else still calls DbAcqCommon.RegEdit, and whether it can then go, still needs a check. The using for COA.Globalization in this file probably has no users here, so I drop it and let the build confirm that.

The edge cases all come from how these callers use the helper. The COM server check in this file reads the key's default value by passing an empty value name under HKEY_CLASSES_ROOT\CLSID\...\InprocServer32. The helper must treat "" as the default value, and it must return the fallback when the CLSID key is absent, so that File.Exists fails cleanly. Registry.GetValue returns null for a missing key, and with null passed as its own default it also returns null for a missing value. Mapping null to the caller's default covers both cases. BIEnabled compares against a "0" default. AbFrEnabled and the ABBYY folder lookup read HKEY_LOCAL_MACHINE with an empty default. Other forms store window positions as numbers, so I also add int overloads. Those save as DWord and read back either a real int or a number stored as text, and they fall back to the default when the value will not parse. Whether the old DbAcqCommon helper treated any of these cases differently is worth a look before the switch.

A test should write to a throwaway key under HKEY_CURRENT_USER and delete it afterwards. It should pin down that a number and a string round-trip. It should check that a number saved as text reads back as an int, and that a missing value or a missing key returns the given default.